The ATR tool no longer builds against the current Common library. That library now exposes CommonObjects as a static class and no longer has a Database settings storage. Until this is fixed, the show and service paths cannot be compiled or run. It should build again, keeping settings in per-user storage.

This file imports Common.CommonObjects as if it were a namespace. The Common library now probably declares CommonObjects as a static class holding the DB_CP type and related types. The new EMail helper, for example, refers to CommonObjects.DB_CP. A plain using directive can't import a class, so I'll switch to using static, which brings its nested types into scope. Sibling files in ATR need the same fix, and the tachograph file also needs a static import of CommonMethods, while another file needs one of ATR.UC_ATR.

In both places where m_Settings is built from new ETSettings(false), the storage is set to SETTINGS_STORAGE.Database. That member probably no longer exists, so I'll use SETTINGS_STORAGE.User. DBCP is still assigned right after, so database access itself is unaffected. I should still check whether anything read from m_Settings expects values that were stored in the database. Tests running Program.Main in show mode without a database should confirm that the window still comes up with only B_DBSettings and B_Cancel enabled.